When a comic strip page has only one cell, it shows that cell but never signals "PageEndReached". The tutorial step waiting for that event then never finishes, and the player is stuck. A one-cell page should count as finished as soon as its cell is shown.

Today StripPage activates cells[0] directly and relies on a chain for the rest: each cell, when done, activates the next, and the last one raises "PageEndReached". With one cell there is no link in that chain. The first cell is switched on, but nothing ever dispatches the end event, so any WaitForEvent listening for "PageEndReached" hangs. I could build a chain entry from the single cell to the end, but the chain setup only covers transitions between cells. The simplest fix is to dispatch "PageEndReached" right after activating the first cell when cells.Count is 1. An empty list still throws, as the existing comment says, and I leave that alone. Longer pages keep using the chain.

The test in TutorialTests boots the game and subscribes a WaitForEvent on "PageEndReached". It gives the page one inactive cell by setting the private cells field through reflection, then steps the engine. It asserts that the cell is active and that the wait action completed.